When booking a room, the chosen time slot is not carried through properly. Tapping a slot records the wrong field, and the booking time is added on top of any time already in the date, not set on that day. Bookings should start at exactly the tapped slot's time on the chosen day.

The TapCommand handler sets TimeSlotSelected from item.TimeZone. When time slots are built, though, only Slot is filled, so what gets recorded is probably empty and not the "HH:mm" start time. Separately, the constructor that takes warehouseID, totalPax, bookingDate and timeSlotSelected computes _bookingDate as bookingDate plus TimeSpan.Parse(timeSlotSelected). If bookingDate already carries a time of day, for example from DateTime.Now or an earlier selection, the slot is added on top of it. The result can land at the wrong hour or even roll over into the next day.

I'll read item.Slot in the tap handler. I'll also anchor the time on bookingDate.Date, so any existing time is dropped and the slot's start time is set on that day. Other places that read TimeZone probably need a look.

A test should cover two things. A bookingDate with a nonzero time plus "14:30" should give exactly 14:30 on that date. Tapping a TimeSlotModel should set TimeSlotSelected to its Slot.